When output or original image folders are cleaned up, a user tab's own default image gets deleted. The other protected images, such as the global playback default, the blank image and the logos, survive the cleanup. A tab's default image should be kept in the same way, so users don't lose the image their tab depends on.

Both keep-checks protect files by comparing full resolved locations. The output-side check runs the global playback default, BlankImageName and each logo location through GetOutputLocation(path, …) before calling ShouldKeep. The original-side check runs them through GetOriginalImageLocation. The user tab's OutputOptions.DefaultImageLocation is the only one passed raw. It is probably a bare name or relative value, so it never matches the resolved filename being tested, and the tab's default image is not kept. The cause is simply the missing resolution step.

The smallest fix that matches the surrounding code is to resolve the tab's value with the same helper each method already uses: GetOutputLocation with path on the output side, GetOriginalImageLocation on the original side. I keep the null-userTab branch yielding string.Empty as it is. I'm not normalising inside ShouldKeep, because the other callers already pass resolved locations. I still need to check what GetOutputLocation and GetOriginalImageLocation do with an empty or null DefaultImageLocation when a tab has none set, so that an empty value doesn't resolve to a folder that accidentally matches. A test should put the tab's default image in each location and confirm it survives cleanup, with a null tab still working.